When a control appears in the LINQPad UI (for example, a panel or row the user's action has just revealed), nothing draws attention to it, and users can miss it. I want a brief, shared way to make a newly shown control visibly flash so the eye finds it.

The extension helpers in LINQPad.UI cover small conveniences such as the gesture Any check, but nothing lets a caller draw attention to an element. I'm adding an extension on UIElement so any call site can flash a control in one line. It runs a DoubleAnimation on OpacityProperty from 0.3 to 1 over 300 ms, repeated three times. It starts after a 200 ms BeginTime, so the pulse comes once the element has probably been laid out and is on screen rather than during the frame it appears. I prefer BeginAnimation to a storyboard in XAML because the element needs no template or resources.

A repeated From/To animation holds its final value of 1 at the end, so the control ends fully opaque. If it is called again, BeginAnimation replaces the running animation. Callers still need a look. Tests are hard without a dispatcher. At most, check that the element ends at opacity 1.